The menu test comments still carry "job N" tags, such as "job 15" and "jobs 64, 65". Those numbers refer to a work list that readers of the tests have no way to look up, so they only add noise. The tags should go. Any real description of what a test checks should stay, reading as a plain sentence.

In the loader and intro tests, the first test's Fact attribute has a bare "job 15" comment. The second has "job 16:" in front of a useful note that the intro's animation events are listed in the order the animation calls them. The number tells a reader nothing. The descriptive part does, so I drop the number and keep the note, capitalising its first word so it reads as a sentence. Where the comment is only a job number, I drop the comment and leave a plain Fact attribute.

I keep the comments rather than folding the notes into the test names, because the method names are already long and descriptive. The same cleanup belongs in the other menu test files, such as the options, shop and item shop tests and the main menu screen tests. It also covers summary doc comments like "coin packs only (jobs 64, 65)". Only comments change, so the tests behave as before and no new test is needed. Afterwards I should search for any leftover "job" mentions.